The VistA integration test checks that workflow import writes the expected movements (IENs and transaction types) to the bed manager. It never checks that the bed facade reads those acts back. An imported admission should show up as an occupied bed, and the test should prove it. The import window should also skip the bed manager's seed acts, which the site's VistA does not hold.

Today the test runs a Patient import and then a WorkFlowTypes import over the same start–end window. It reads the movements back through BedManagerQueryClient.GetMovementIens for that window and compares them with the expected map: "1", "2" and "4" as type "1", "3" as "2", and "5" as "3". That proves the acts were written, but nothing checks what the facade makes of them. I want the workflow run and the movement query to cover only the days after the seed acts, so I reset start to 12 January 2024 after the patient import. The patient import keeps its wider window. Otherwise the query probably also returns seeded acts that this VistA never held, and the exact dictionary compare would fail. A comment will explain why start changes mid-test.

Then I add a check that FacadeManager.BedInterface.GetOccupiedBeds for the site includes patient THREE's admission: ActIEN "4" with IsAdmission true. I use Contains rather than Single because other occupied beds can exist at the site. For the same reason, the facade test that called Single() on Springfield's occupied beds must narrow its match to beds in MainWards. Whatever else is occupied may still need a look.